The desktop app's Debug menu can open the focused window's dev tools but not the dev tools of the active tab's page. That makes it hard to inspect what a tab renders. Add a Debug menu command that opens the active tab's dev tools. Like the main-window command, it should work only while dev tools access is unlocked.

Today VulcanCommandManager maps each desktop command id to a factory that builds a DesktopCommand. The Debug entry for the main window's dev tools is one of them. The new command id, its case in DesktopCommand.ExecuteAsync that calls Bridge.OpenActiveTabDevToolsAsync, and the gating are being done in DesktopCommand. Without a mapping here the manager cannot create the command, so the menu item would have nothing to run. I am adding one entry keyed by OpenActiveTabDevToolsId, built the same way as its siblings. I am not writing a separate command class, because DesktopCommand already switches on its id.

CanExecuteAsync now treats both dev-tools ids alike and requires Bridge.IsDevToolsAccessEnabled. The test should click the new command while access is locked and assert that neither the window's nor the active tab view's dev tools open. After unlocking, clicking it should open the active tab's view dev tools.